A quick swipe whose finger lifts before timeToReact has passed does not change lane. Instead it can throw, because touch 0 is read after the finger is gone. A fast flick should move the character to the next lane just as a slower swipe does.

Right now, while a press is in progress, currentPressPos is captured only when touch 0 is Stationary. If the finger is still moving and then lifts before timeToReact has passed, nothing records where it ended. Later, once Time.timeSinceLevelLoad passes timeWhenPress + timeToReact, the reaction branch finds currentPressPos still at zero and calls Input.GetTouch(0) with no touchCount check. By then touchCount is probably 0, so that call throws and the swipe is lost. The existing comment already says as much.

The fix I want is to also capture the position in the frame where touch 0's phase is Ended. The outer check already requires touchCount > 0, and the touch still exists in that frame. A non-zero currentPressPos then makes the reaction condition true on its own, through the || branch. So the lane change happens at once, using the real end point of the flick, and the unchecked fallback read is no longer reached for a lifted finger. I could guard the fallback read with touchCount instead, but that would give up the end position. Canceled touches stay unhandled. A test should drive Began, Moved and Ended over consecutive frames with rising x, then check that no exception is printed and that the character ends up in the next lane.